The client test suites each keep their own small private wrapper around the shared test-login helper. The wrappers differ in signature: one takes user and password, another hard-codes the password. The login tests also repeat the same body for the right-password and wrong-password cases. Tidy this so tests log in through the shared helper directly, and cover both password cases in a single data-driven test.

In LoginNavigatorTests, a private LoginAs(user, password) only forwards to TestLogin.As. Login_StandInUser_Succeeds and Login_WrongPassword_IsLoginError are identical except for the password and the expected SqlConnectResult. Each one logs in as admin, calls LoginManager.TestConnection, asserts WebServiceAccessible (passing WebServiceAccessErrorMessage as the failure text), then checks the result. ToolbarPluginTests has its own LoginAs(user) that quietly fixes the password to "admin". That hides an argument the reader needs to see when one of its callers is the "offline_check" user. These wrappers add indirection without adding meaning, so I'll drop both and call TestLogin.As(user, password) at every call site, including Navigator_IsBuiltFromServerTree and the toolbar tests.

I'll merge the two login tests into one xUnit Theory with InlineData rows: ("admin", Success) and ("wrong", LoginError). The comment about FormLogin showing "Неверное имя пользователя или пароль" and offering no offline mode stays, attached to the LoginError row. The web-service-accessible assertion has to stay in both cases. A wrong password must still reach the service and come back as LoginError, not as a transport failure. Otherwise an unreachable service could pass the negative case for the wrong reason. The user stays fixed at "admin", so the theory pins down only password checking.